The title scene's tests only cover starting a new game: Start, then the first save slot, creating a profile and loading the first level. Nothing checks the options menu. A player should be able to go to Options, then Graphics, and switch Show FPS on with the keys. The setting should take effect, be written to the preferences file so it survives a restart, and Escape should go back to the Graphics entry. This needs a test so that a regression in the menu or in saving preferences is caught.

The existing test drives the title scene with `Program.Run` key lines, expects null back from each one, and checks `Program.Screen()` and the save file. I want a second test that works the same way, so it exercises the real menu navigation and not `PlayerPreferences` directly. It registers the scenes, loads `Scenes.First` and steps the engine. It then checks that `showFPS` starts off, because a true value left over from another test would make the check pointless. Whether something resets preferences and `prefs.prs` between tests still needs a look. The key path is down, enter, down, enter, down, and I confirm it landed on "selected: Show FPS" before pressing right. That way a broken navigation fails at the right spot and is not reported as a toggle failure.

After the right arrow I check three things. The screen shows "Show FPS | On", the static `PlayerPreferences.showFPS` is true, and `prefs.prs` under `Application.persistentDataPath` has a `showFPS` key that is true. The file check is the point, since the static could flip without anything being persisted. I parse the file with `JObject` from Newtonsoft.Json.Linq rather than searching the raw text, so formatting does not matter, and that needs a new using. Last, Escape should leave the submenu and show "selected: Graphics". I also update the class summary to describe the new flow.